The fake JS handlers in the test helpers name their argument array `a`, so reading code like `a[3]` or `a[6]` is hard to follow. The parameter should get a descriptive name, used the same way across the test support code, so the handlers are easier to read and maintain. Behaviour must not change.

In `TokenSupport`, the handlers for "MyLib.EthereumDeploy" and "MyLib.RunMethodEthereum" take their JS interop arguments as a lambda parameter named `a`. They cast `a[0]` to `Network` and `a[1]` to `CompiledBytecode`, and they pass `a[2]`, `a[3]` and `a[4]` into the anonymous body sent through `ToChain`. The one-letter name says nothing about what is being indexed. The same pattern shows up in the `Ui` helpers and in `DeployTests`, so I'm renaming it to `args` in all of them to keep the convention consistent.

This is a pure rename: every index, cast and null-forgiving operator stays the same. Inside the RunMethodEthereum body there is already an anonymous-type member called `Args`. It doesn't clash with the lambda parameter `args`, because C# is case-sensitive and member names in an anonymous initializer live in a separate scope. The `_` discards stay as they are. No new test is needed. The existing deploy and Ethereum tests should simply keep passing, which confirms nothing changed in behaviour.